The battle test helper builds the whole battle scene inline: managers, camera, table, touch, deck manager, AI, and the TCGManager. That code is fused with deck setup and with waiting through the VS screen, so nothing else can use it. I want a test of the menu tutorial's match, where the tutorial menu loads the TCGGame level and the battle scene has to be put together at that moment. That test needs the same scene objects and the same art prefab filling as the battle tests, without copying them. Existing battle tests must behave exactly as before.

Today the helper in BattleTests does three things in one body. It optionally runs the `decks` callback. It then creates every scene object, from KochavaManager and the sound managers through the Main Camera, TCGTableManager (enabled only when `decks != null`), TCGTouch, TCGDeckManager, TCGGameAI and finally TCGManager. After that it lays out hand-made decks with `Deck` and `Block` when `decks` is null, runs a frame either way, and otherwise waits for the VS screen and for `eState.PLAY`. `Art()` is private and static, so it fills the art prefabs only for this class.

A tutorial match test has a different lifecycle. The menu's state change triggers a level load, and the scene must be built inside a level-loaded hook. That hook should not lay out decks or drive the VS screen, because the tutorial flow does that itself. The only thing it can reuse today is the whole helper, which does too much. The cause is that object construction and battle progression live in one method.

I'll pull the object-building part out into its own internal static method that takes a single bool saying whether the table lays the decks out, and returns the TCGManager it creates. The bool replaces the `decks != null` test that currently decides `TCGTableManager.enabled`. The existing helper then calls it with `decks != null`, keeps the returned `tcg`, and carries on with the hand-made deck layout, `EngineLoop.RunFrame()` and the VS wait exactly as now. One option is to add more flags to the existing helper so it can skip its later phases. That would tangle the battle tests' flow further and still run the `decks` callback at the wrong point. Copying the object list into the tutorial test would drift the moment either side gains an object. Extracting the construction keeps one source of truth.

I'll also make `Art()` internal. The tutorial test fills the same table, block, card and effect prefabs, then repositions the table's block places itself, so it needs the shared fill first.

Ordering matters for edge cases. In the hand-made path, `TCGTableManager.Instance`, `TCGDeckManager.Instance` and their decks must exist before `m_goTable` is assigned and `Deck` is called. Calling the new method first and only then doing the layout preserves that. The `decks` callback still runs before any scene object exists, as before. In the tutorial path the method is called with true, so the table manager is enabled and does its own layout. The tutorial test adds extra UI afterwards, such as DetailCardInfo under the TCGManager object, the sub-deck list, and the tutorial panel with its chapters and skip panel. It enables TCGTouch with its own camera once the level is up. It also depends on things outside this file, like how the tutorial match is classified for PvP in TCGManager and the deck's draw-card field. Those still need a look as the tutorial path exercises them.

For tests, the existing battle tests should pass unchanged, which pins down that the refactor alters neither ordering nor the enabled state of the table. The new tutorial test should boot a fresh account and build the scene from the level hook with table layout on. It should assert that the level becomes TCGGame and that the battle reaches `eState.PLAY` within its frame budget. That would prove the extracted builder works outside the battle helper.